When a document is saved with a picture file that no longer exists on disk, the package still records that it has a picture. Reopening that file should work: it should report no stored picture and still show the bitmap at its correct size.

Right now the save method builds the info object from imageFile and writes it with SaveIPDXInfo before anything else happens. Only after that does it clear the Image folder and call SaveImage. That means the stored HasImageFile flag comes from ConstructFileInfo, not from whether the picture actually made it into the package. If the source file has been deleted, the info still claims a picture that isn't there, and loading probably trips over it.

SaveImage seems to return whether it wrote the picture, so I'll assign that result back to info.HasImageFile and move SaveIPDXInfo after the image block. That way the info written always matches the package contents. I could check File.Exists up front instead, but that duplicates what SaveImage already knows. One case needs care: when updateImageFile is false, info.HasImageFile stays as constructed, so that path doesn't change. I still need to check that SaveImage really returns false when the file is missing.

The test should save with a missing picture, then load. It should assert that HasImageFile is false and that the bitmap is 40 by 30.